In the split-model solver, a few small methods store a value in a throwaway local and then immediately return it. `Compute` does this with the search state's fitness, and `Create` does it with the initialized successors iterator. This adds noise to code that is already dense. Simplify them so they return the value directly, with no change in behavior.

`Compute(SplitModelSearchState)` reads `searchState.Fitness` into a local `q` and returns `q`. The `Create` override builds a `SplitModelIterator` from `m_problem`, calls `Initialize(state, Heuristic)`, keeps the result in `x`, and returns `x`. Neither local is used for anything else: there is no logging, no null check, and no second reference. So the temporaries only lengthen the methods and make a reader look for a purpose that isn't there. I will return the expressions directly. I'm keeping the iterator construction as its own statement because it names the object before `Initialize` is called, and folding that too would gain nothing.

The semantics don't change. `Fitness` is still read exactly once, and `Initialize` is still called exactly once with the same arguments. The return types stay `double` and `ISuccessorsIterator<SplitModelSearchState>`. Existing solver tests should pass unchanged. Any test only needs to confirm that `Compute` returns the state's fitness and that `Create` returns what `Initialize` produced.